In the fallback renderer, the private helper that wraps a System.Drawing linear gradient brush carries the name LinearGradientBrush2. The name suggests a numbered copy of LinearGradientBrush, but the helper actually builds a brush with the element's opacity folded into the stop colours. It should get a name that says what it does, so readers stop mistaking it for a duplicate, with rendering unchanged.

When the fill is a linear gradient, the fill path takes the first and last gradient stops. It multiplies the brush opacity by the element opacity and picks horizontal or vertical from whichever axis of EndPoint minus StartPoint is larger. It then creates the nested LinearGradientBrush2, a disposable wrapper around System.Drawing.Drawing2D.LinearGradientBrush. The only thing that sets it apart is its helper D, which scales each colour's alpha by the combined opacity and clamps the result to the 0..255 range. The "2" hides that purpose and sits uncomfortably close to the Drawing2D type it wraps.

I'm renaming the class to OpacityGradientBrush and updating its constructor and the single `using var gb` site. I'll leave the body, the clamping and the choice of mode alone. Since the class is private and sealed inside FallbackRenderer, nothing outside FallbackRenderer can reference it, and the rename has no effect on behaviour. A test does not need to pin anything new. Existing rendering output for a gradient with partial opacity should stay exactly the same. The build succeeding is the real check that no reference was missed.